The setup window can plan the wrong thing. In Full display, when applications are still running at detect, the running-processes prompt opens only after the window has its data and first page, so a page may start planning before the user retries or cancels. Cancelling there does not reliably end the run. Feature choices are also planned badly. Unticking an installed companion feature in Modify does not remove it, and Repair can drop features that are installed. A companion row's tick can also drift from its feature. Detect must settle the prompt first, Modify must remove what is unticked, and Repair must keep what is installed.

Today `OnDetectComplete` does its window work on the dispatcher thread. It sets `SetupView.DataContext`, may show the present-state or debug page, and only then opens `RunningProcessesPage` with `ButtonClick_PageChange_Modal`. The prompt itself lives in the running-processes control. Its `IsVisibleChanged` handler queues `ShowHandlerDialog` with `BeginInvoke`, and on Cancel it calls `ButtonClick_CancelApplication`. By then the view model is bound and a page is up, so anything that plans on showing or binding runs before the user answers. That ordering is the cause of the planning problem.

I want to move the prompt into `OnDetectComplete` itself, in a small `CloseRunningApplications` helper that runs before the DataContext is set. It opens the page modally and finds `CloseAppDialog` and `RunningProcessesText` by name. It calls `SetParent`, then waits in `ShowHandlerDialog` with the `runningApplications` string detect already built. On Retry it goes back with `ButtonClick_PageChange_ModalBack`. On Cancel it calls `ButtonClick_CancelApplication` and returns false, and `OnDetectComplete` then stops without binding anything. I prefer this to keeping the visibility handler and guarding each page, because then one place decides the order. The control's handler goes away so the dialog is not shown twice.

The dialog needs these UI types, so I have to bring in `System.Windows`, `System.Windows.Controls` and `WixInstallBAUserControls`. Since the cancel now happens before any DataContext exists, `ButtonClick_CancelApplication` and the close-command check have to read the static `WixInstallBA.SetupViewModel` instead of `this.DataContext`. `ShowAndWait` blocking with a bare `WaitOne` is worrying, so it should pump its dispatcher the way the modal dialog's wait does. Cancelling should also answer a pending warning with Cancel, so a waiting engine thread goes on. As an extra guard, `OnDetectComplete` should return early when `SetupModel.IsInstallationCancelled` is already set, just as it does for `ForceFailureAtDetect`.

Planning is the second half. `OnPlanPackageBegin` sets `RequestState.None` for every unticked feature-package when the action is not Uninstall. So in Modify an installed companion that the user unticks is never removed, and in Repair an installed but unticked one is skipped. I want to read `feature.FeatureNodeMachineState.Present`. Installed and unticked under Modify becomes `Absent`. Installed under Repair keeps the engine's default. Anything not installed and unticked stays `None`. `OnPlanMsiFeature` should likewise leave installed features alone under Repair and otherwise follow the tick with `Local` or `Absent`.

The companion view model kept its own `_isSelected` copy, seeded once from the feature. A change made through the feature tree therefore never showed in the row, and what looked ticked could differ from what gets planned. `IsSelected` should read and write `FeatureViewModel.IsChecked` directly, and raise its change when `FeatureStateChanged` fires. The package-cache control I also touch should return to the page it was opened from.

Tests should pin down several cases. In Full display with a running application, no page plans before Retry, and Cancel ends the run with the user-exit code and no DataContext bound. Quiet runs are unaffected, because the prompt only fires in Full display. In Modify an installed, unticked companion package plans `Absent`, and in Repair it keeps its default state, with its MSI feature untouched. An uninstalled, unticked one plans `None`. Ticking in the tree updates the companion row, and ticking the row updates the tree.